The printer function dialog is unreliable. Clicking a function button can send the wrong function code to the queue server, and two quick clicks can both send the second button's code. The printer status view also stops updating without any message whenever the server's reply arrives split across TCP segments. When the status connection fails or ends, the socket is sometimes left open. The function buttons should always send the code they stand for, even under rapid clicks. Status updates should survive fragmented replies, and the status socket should be closed however the worker ends.

I have three separate problems in this dialog. First, the loop that builds the function buttons from the server's list starts its counter `i` at 0. Index 0 already belongs to the Quit button, so the function buttons need to start at 1. `funButton_click` reads the button's `Tag` and uses it to index `prtrFunctionList`. With the counter starting one slot early, the buttons and the codes they send are probably out of step. Starting `i` at 1 should line them up. I still need to check every other use of `i` in that loop to be sure nothing else relied on the old start.

Second, `funButton_click` writes `this.mCommand` and then starts a thread on `sendFunctionCommand`, which reads `mCommand` only when it runs. If a second click lands before the first thread reaches that read, both threads send the second code. I could add a lock or disable the buttons while a send is in flight. The simpler fix is to pass the code in. `sendFunctionCommand` takes it as a parameter, and the click handler copies `mCommand` into a local that the thread's lambda captures. Each thread then owns its value. I keep setting `mCommand` in case something else reads it, but the send no longer depends on it. The doc comment needs rewriting to match.

Third, the status worker. Its header and length reads call `Receive` once and treat anything other than 4 bytes as the end. TCP gives no guarantee that 4 bytes arrive together, so a split header silently ends status updates. The data read has the same weakness. The command socket file is getting a `ReceiveAll` extension that loops until the requested size has arrived or the peer closes, and returns the count received. I switch all three reads to it. A result shorter than 4 now really does mean the connection closed, which matches what the comment should say.

Closing is also wrong. Both the connect failure path and the in-loop `SocketException` handler close only `if (recvSocket.Connected)`. A socket whose connect failed, or which the server dropped, is not Connected, so it is never closed. The short-read exits also `return` straight out, skipping any cleanup and the `e.Cancel = worker.CancellationPending` assignment. I close unconditionally in the connect catch. In the loop, I turn the early `return`s into `break`s, remove the close from the exception handler, and close once after the loop, so every exit path goes through the same cleanup and still sets `e.Cancel`. The same `Connected` check is being dropped in `Close_commandSocket` and in the main form's shutdown of the listening socket, so this dialog stays consistent with them.

Edge cases: `ReceiveAll` can return fewer bytes than asked, including 0 when the peer closes right away. The header checks against 4 handle both. A zero-length status (`receiveLength` not above 0) skips the data read as before. Calling `Close` on a socket that never connected is fine. With the close moved after the loop, the exception path no longer risks a second close.

Tests should pin down several things. A fake server that sends the 4-byte header in two segments should still produce a status report. A server that closes mid-header should end the worker quietly, with the socket closed and `Cancelled` reflecting `CancellationPending`. A failed connect should close the socket. Two fast clicks on different function buttons should send two different codes. The first function button should send the first entry of `prtrFunctionList`.